When a sent mail was given a filing location but the reference was left empty, the add-in misreads it. The location is taken as the reference, and an error can surface. The location should stay a location, and with no reference nothing should be filed or break.

After the "ixvoTra_" prefix is stripped, the reference string is split on `_ixvoTraUtility.__seFilerDelimiter` with `RemoveEmptyEntries`. The first element becomes `userReference`, and probably the next one becomes `locationPath`. When the reference is empty, the string starts with the delimiter. The empty leading entry is dropped, so the location path shifts into slot 0 and is used as the user reference. `locationPath` is then probably left null. That likely leads to a `NullReferenceException`. Switching to `StringSplitOptions.None` keeps fields in place, so an empty reference stays empty at index 0. I prefer this to special-casing a leading delimiter because it keeps the two fields positional in every case.

Edge cases: a trailing delimiter now yields an empty location instead of a missing one. Downstream code still needs a look to confirm that an empty `userReference` or `locationPath` means "don't file" rather than a failure. The test should send a mail whose billing information is the delimiter plus a location. It should assert that no new .msg lands in that location and that no message box mentions `NullReferenceException`.